The plugin-loading code that reads a grouper's name and builds its data folder path carries small bits of noise: a throwaway local for the name pointer, and a stray verbatim-identifier prefix before the path separator. Clean these up so the code reads plainly, with behaviour unchanged.

Right now the loader calls funcName(), keeps the returned pointer in gNamePtr, and passes it straight to Marshal.PtrToStringAnsi to fill _GrouperName. The local is used only once, so I can inline the call without changing the order of the native calls. The data directory expression writes @Path.DirectorySeparatorChar. In C# the @ there only escapes an identifier, so it does nothing. It looks like someone confused it with a verbatim string and will mislead readers. Dropping it leaves the resulting string the same: root joined with the name, then the separator, then an explicit NUL. The comment's example of "data\X\" still holds.

I am not adding guards or reworking the empty-name short-circuit. This is purely cosmetic. The same tidy pass also removes an unused using alias elsewhere. Any existing test that checks the data directory string should pass unchanged.